When a search runs in the Analyses or Reports view, the wait message ("WaitDataText") is prepared but never appears, so the user gets no feedback and can keep clicking while the data loads. The wait dialog should stay up while the load runs and close once it finishes.

Today, in the Analyses and Reports cases, the code starts BackgroundWorker1, creates a FormWaitDialog, sets its message and calls Application.DoEvents, but never shows the dialog. In RunWorkerCompleted, only the first branch sets WaitDialog.DialogResult to OK. The else branch, which fills the Reports and Analyses views, never closes anything. So the dialog is wired up halfway.

I'll show it modally with ShowDialog(Me), but only while BackgroundWorker1.IsBusy. The DoEvents call just before can let the completion handler run. If the worker has already finished by then, an unconditional ShowDialog would never be closed and would hang the form. RunWorkerCompleted is raised on the UI thread, so once the dialog is up, completion can only arrive through its message loop. There it sets DialogResult to OK, which ends the modal loop. The else branch therefore needs that same close, guarded with IsNot Nothing because the Process view creates no dialog.

A test should run a reports search and check two things: the lists are filled, and no wait dialog remains open.